This action throws a null reference exception when either of its two object names matches nothing in the scene, because it dereferences the lookup result at once. It should fail cleanly instead, the same way it already fails when the first object is not a character.

OnStart takes the transform of GameObject.Find for both Arguments[0] and Arguments[1] straight away. Find returns null for a missing name, so the .transform access throws before the Character() check can run. Only the "first argument is not a character" case is handled today. The target is never checked at all, so a missing target throws at lookup.

I'll use null-conditional access on both lookups. The existing Fail-and-return branch then also checks that character and target are present, ahead of the Character() test. Because the checks short-circuit, Character() never runs on a missing transform. The stand-check path stays as it is. I'll widen the summary to cover this. A test should run the action with an unknown first name and with an unknown second name, and expect Failed with no exception in either case.